Many controller actions open a database connection inside a try block. When anything in that block throws, such as a failed query, a parse error or a bad row index, the catch only appends the error message to the response, and the connection stays open. Under repeated failures these connections pile up until the pool runs dry and even healthy requests stop working. Every action that opens a connection should release it when an error occurs, as well as on success. The error text returned to the caller should stay exactly as it is today.

Across this controller, almost every action follows one shape. It creates a connection (conn, and in a few places conn_cap, conn_DT or conn1), opens it inside a try, runs its queries and builds a StringBuilder or status string. The catch copies e.Message into the output, sometimes also bumping errorNo or setting isOK to false. On the success path the connection is probably closed near the end of the try. Once an exception skips that point, nothing closes it. The object is left for the garbage collector, and its pooled slot stays taken until then.

That is the cause of the problem. A controller that hits a recurring error, like a missing table or a malformed value, leaks one connection per request. The pool has a finite size, so eventually new Open calls block or time out. That failure then spreads to unrelated actions. The same pattern shows up in the sibling controllers with MSconn, myConnection and mycn, so I am treating it as one sweep rather than a single-file fix.

The clean answer would be to wrap each connection in using or move Close into a finally. I'm not doing that here. There are dozens of actions, and many of them close mid-method, reuse the connection across loops, or return from inside the try or catch. Restructuring each into using blocks would move code I can't exercise easily and risks changing when things close. Putting an explicit Close at the top of each catch is mechanical. It matches the existing style, and it covers exactly the path that leaks without touching the success path. I put it first in the catch so the close happens before any early return. Two catches that handle conn1 return e.Message directly, and closing first is what makes those paths release the connection.

Some edge cases need a check. The exception can fire before Open has run or after the try already closed the connection. ADO.NET Close on a closed connection is normally a no-op, so that should be harmless, but I want to confirm this holds for the provider in use. Each connection variable has to be declared outside its try for the catch to see it. Where the try is nested inside a loop, as with conn_DT, I close that inner connection, not the outer one. One catch handles two connections, conn and conn_cap, and it needs both closed. If Close itself threw inside the catch, that exception would now escape the action. I accept that risk, because Close failing on a broken connection is rare.

Several actions in this controller sit near licence and configuration status reads. I am only adding the Close there and leaving the status strings and defaults they assign untouched. The same one-line addition goes into the other controllers, using whatever their connection variable is named. The single-line catch blocks with mycn get it inline.

A test should force a query to fail, for example against a missing table. It should then assert that the response still carries the exception message exactly as before and that the connection's State is Closed afterward. A stronger check loops the failing action more times than the configured pool size, then calls a healthy action. That call should succeed instead of timing out on Open. I would also cover the early-return conn1 path and the two-connection catch specifically.